The loan form can display a validation message for the cell phone field, but there is no equivalent message for the home phone field. When a home phone number is invalid, the user sees nothing next to it. The form needs a bindable error message for home phone, matching how cell phone works.

Today LoanViewModel keeps a backing string for each field's error message, such as _zipErrorMessage, _cityErrorMessage and _cellPhoneErrorMessage, each initialised to "". Each has a public property that raises OnPropertyChanged only when the value actually changes. Home phone has no such pair, so the view has nothing to bind a message to. I'll add a backing field that also starts as "" so the label renders empty, plus a HomePhoneErrorMessage property copied from CellPhoneErrorMessage. I'll keep the change guard and the string-literal OnPropertyChanged style used nearby rather than switching to nameof, so this file stays consistent.

Elsewhere, the view probably needs a label bound to the new property, and whatever validates the home phone needs to set and clear the message. I still need to check where CellPhoneErrorMessage gets assigned. A test should confirm that HomePhoneErrorMessage starts empty, raises PropertyChanged once when set to a new value, and does not raise it when set to the same value again.